A couple of test expressions are hard to read, and they should be made clearer without changing what they check. The expected cut list in the north/east/south/west cut test builds its strings by splicing Z values into them with string-index arithmetic. The rectangle set-up in the tree mesh test repeats the same width conditional twice. Both should say what they mean at a glance, so that anyone adding cases or diagnosing a failure can see the expected data directly.

In the cut test, the expected sequence starts from four strings such as "301 0 5 North". For each Z in 20, 40 and 60 it inserts " z" just before the last space. The assertion therefore expects entries like "301 0 5 20 North", in the same order as the ordinally sorted cuts. The logic is correct but opaque, because a reader has to work out what `Insert(LastIndexOf(' '))` produces. I'll split each side string into its four fields and compose the expectation with a query expression that iterates sides and then Z values. It joins id, x, y, z and direction with single spaces. The order matches the old SelectMany: outer loop over sides, inner over Z values. So the comparison against the sorted cuts is unchanged. The split relies on each side having exactly four space-separated tokens, and all four do.

In the tree loop, the ring array evaluates `tree == "1" ? 4 : 6` twice. I'll hoist that into a local `width`. It makes plain that tree 1 is 4 wide and tree 3 is 6 wide, and it keeps the two corners from drifting apart if someone edits one. The PointsXml calls for both path spellings stay as they are.

A related octagon test elsewhere repeats an inline radius array in the same way, and a named array cleans it up. No production code is involved. The tests should pass exactly as before, which is the check that the rewrites are equivalent.